The code in SafariIslandMainLoop that opens and closes the scroll map is hard to read. A local float named lastZ is reused as a scratch value for unrelated things: the map image's alpha, the zoom marker widths, and the right marker's x offset. The name says nothing about what each value means. The code should set these values directly so their purpose is obvious. Behaviour must stay exactly the same.

In the scroll map open routine, lastZ is set to 0 and then copied into the ScrollMapImage color's alpha. Inside the branch that runs when neither IphoneVersion nor AndroidVersion is set, it is reassigned to 64, 64 and 743 in turn. Those values go into the pixelInset width of ZoomMarkerLeftImage and ZoomMarkerRightImage, and then the right marker's x. The close routine does the same thing with 0.4f for the alpha. Each value is written and then read once, straight away, so the temporary adds nothing. Its name ("Z") also misleads, since none of the values is a depth. Writing the literals directly into lastField.a, lastRect.width and lastRect.x shows the intent at the point of use.

I could give each value its own named local, but they are used once and the assignment targets already describe them. The copy-modify-assign pattern on the Color and Rect structs has to stay, because those are value types and the copy must be written back to the property. The other local names are clunky, but I'll leave them. I need to check that lastZ is not read anywhere else in either method before I drop its declaration. To test, I'd confirm the map still starts at alpha 0 when opened and 0.4 when closed, and that the desktop zoom markers keep width 64 and x 743.